When a user temporarily saves a case (the "暂存" / temp-save action) and then closes it, their work is gone on reopening. The temporary save writes only to the local file and never reaches the server, so OpenCase brings back the old or empty case. A temporary save should keep the data retrievable on reopen. It should still not notify shared co-editors, and a new case should stay treated as new.

Right now SaveCase writes the workbook locally through [Operator].saveBook, and only when tempSave is false does it call CaseStore.SaveCaseDb and CaseStore.SaveBook to persist the case record and the book file. So a temp save leaves the server copy untouched. When the case is later opened by its key, the server copy is what comes back, and anything typed before the temp save is lost. The doc comment even describes this as intended ("只保存在本地"). In practice it defeats the point of saving at all.

The fix is to persist to the store unconditionally and reword the tempSave doc comment. Temp save then means "store it so it can be reopened, but don't notify co-editors, and keep treating a new case as new." I need to check that the code after the shared branch still checks tempSave for the sharing notification, the new-case bookkeeping and the ask-fill-next prompt, so those distinctions stay intact. I shouldn't drop the flag entirely. A test should create a new case, type a value into A1, trigger the temp-save ribbon button, close the workbook, reopen it by key with OpenCase, and assert that A1 still holds the value.